The string-parsing helpers in UtilFs do not compile from C#, so the library does not build. The integer, long, unsigned, float, bool and Guid parsers, the generic `tryParseWith` they are built on, and the date-time parser in the sibling file all fail at the point where a C# lambda is turned into an F# function. The option helper they rely on is also missing. I want these helpers to build and to behave as their doc comments say: "12" gives Some 12, while "abc" or out-of-range text gives None. Callers and the new test suite can then use them directly.

Every parser in this class is built the same way. A C# lambda calls the framework's TryParse and returns a tuple of the success flag and the parsed value. That lambda is wrapped as an `FSharpFunc` and passed to `tryParseWith`. `tryParseWith` wraps a second lambda that invokes the first and hands both tuple items to `General.ofTryResult`. The wrapping is done with an explicit call to `FSharpFunc<,>.op_Implicit(...)`.

That call is what breaks the build. C# does not let code call a user-defined conversion operator by its metadata name. `op_Implicit` can only be used implicitly, through a conversion, and naming it is a compile error. So every property initialiser here fails, and so does `tryParseWith` itself. The date-time `tryParse` in the neighbouring file has the same problem. Separately, `tryParseWith` calls `General.ofTryResult`. I need that helper to exist with the signature the call assumes: a bool and a value, returning an `FSharpOption<T>`. This class appears to be `General`, so I will define it right next to `tryParseWith`.

I could rely on the implicit conversion by assigning a delegate to a variable of type `FSharpFunc`. That route needs a typed `Converter<,>` first, because a lambda has no natural type to convert from, and it reads worse. `FSharpFunc<,>.FromConverter` is the public static method built for this purpose. It takes a `Converter<T,TResult>`, so a lambda binds to it directly, and the property shapes stay as they are. The new test file wraps its lambdas with `FromConverter` in the same way, so using it here keeps the two consistent. I will make the same replacement in the date-time parser so the two files agree.

For the option helper, F# represents None as null at runtime. The helper therefore returns `FSharpOption<T>.Some(value)` on success and null otherwise. When parsing fails, TryParse leaves the out value at its default, and the helper throws it away. That matters because a failed int parse must not come back as Some 0. Callers check for None with a null test or `IsNone`, and the test file's `Assert.Null` on a failed date parse depends on exactly this representation.

Behaviour at the edges stays with the framework methods. Culture-dependent number parsing and out-of-range text both simply report failure. `bool.TryParse` accepts only "True" or "False", ignoring case and surrounding whitespace, so "1" and "yes" give None, as the doc comment says. `tryParseInt32` stays an alias for the same instance as `tryParseInt`. The defaults further down are documented as the same function instances, and they should keep that identity.

Tests should cover several things. "12" through `tryParseInt` gives Some 12, and "abc" gives null. Text beyond the int range gives null, not a wrapped default. "true" parses while "1" does not. A valid Guid string round-trips, and a malformed one gives None. For dates, the exact-format parser accepts "2024-01-10 13:45" and rejects "2024-01-10", which the new tests already cover. I also want the build itself to serve as a check: other places that call `op_Implicit` by name probably fail the same way, and they still need a look.